Global and friends leaderboards share one cached list. If the global board has loaded and someone then asks for the friends board with the cache allowed, the global rows come back instead of the friends ranking. The friends load should go online in that case and its rows should replace the ones on screen, and the reverse should hold too. Separately, adding the local player's own entry throws when the fetched list is empty. In that case the player should appear as the only row rather than the update failing.

Both load paths fire OnLeaderboardsUpdated from leaderboardsList straight away when the data is not unsynced, loadFromCacheIfAvailable is true, and the list is non-empty. Otherwise they go online. OnGlobalLeaderboardsRequestSuccess and OnFriendsLeaderboardsRequestSuccess both assign result.Leaderboard to that same field and clear unsynced. Nothing records which kind of result the list holds. So after a global fetch, a cached friends load passes every check and hands back the global rows, and a cached global load after a friends fetch has the same problem.

The code suggests two fixes: split the cache into two fields, or remember the source of the single one. I'm keeping the single list and adding a private flag that each success handler sets, true for friends and false for global. Each cache check then also requires the flag to match its own kind. Everything downstream consumes leaderboardsList, including the local-user handlers that write the own entry into it, so a second list would mean reworking those consumers. The flag starts false. Before any fetch the list is null or empty, though, so the count check still blocks a stale hit, and the first friends load goes online as it should.

The local-user handlers look up the player in result.Leaderboard by playfabID.Value. When they find the player, they overwrite the last row of leaderboardsList so the player sits at the bottom and the length stays the same. With an empty list that index is -1 and the assignment throws, which the existing comment admits. I'll branch on the count: replace the last row when there are rows, otherwise append the player. That way the update still fires and shows the player alone, instead of the entry being dropped or the update crashing. The player-not-found case stays as it is, with no invoke.

Going online for friends while global rows are displayed also touches the view. Its update currently replaces the row array without destroying the old rows, so the earlier batch would stay in the hierarchy. That side has to despawn before building the new batch and forget the array afterwards. The avatar loader probably has to tolerate a row being destroyed before its texture arrives. A test expecting the first row to be null right after showing may then need to expect no rows at all.

A test should show the global board, then call the friends load, and assert two things: the rows are the friends ranking (Bob, Cat, then Me at rank 4), and the content holds exactly three children, so no global rows linger. A test covering an empty result with the player found would pin the append branch.